In DoorwayScript, a couple of methods use one-letter names that hide their meaning. SetPlateInfo takes a rotation parameter called `r`. SetStartTexture stores the plate sprite's content size in a local called `v`. Readers have to trace the usage to see what these are. The names should state their purpose, and behavior must stay exactly the same.

SetPlateInfo places plateLabel below the plate sprite at 0.72 of its height. It sets the font size factor, applies the float `r` through SetRotation2D, and sets the localized text. SetStartTexture reads the Plate sprite's contentSize into `v`. It swaps the Star texture through textureFactory, then uses `v` to size and position the Star sprite from the proportional arguments. Nothing is broken here. The cost is readability: `r` and `v` tell a reader nothing, and in SetStartTexture it matters that the star's size and offset are relative to the plate, not to the star.

I'll rename `r` to `rotation` and `v` to `plateSize`. C# callers pass these positionally in the usual case. A parameter name is only part of the contract for named-argument calls like `r:` or for overrides, since the method is virtual. Overrides in subclasses that keep the old name still compile, but a named argument then depends on the static type. I still need to search for `r:` uses before I rename. I'll leave lpx, lpy, csx, csy and texName alone to keep this change small. The logic doesn't change, so existing behavior tests of label rotation and star sizing should pass as they are.